In GameState, the side-level AI checks pick players by bare array indices 0–3. This makes it hard to tell which faction each check refers to and easy to pair the wrong seat with a side. The lookups should name the faction they mean: British Regulars and Loyalist Militia for the British, Continental Army and Patriot Militia for the Americans. Behaviour must stay the same.

Three methods in GameState index the players array with literal numbers. Two of them report whether a whole side is AI-controlled, and they differ only in how the branch is written. The third returns the side's AI, taking the first faction's ai if that faction is AI and otherwise the second faction's. Today the British side uses players[0] and players[1], and the American side uses players[2] and players[3]. Nothing tells the reader which faction sits in which slot. The Defines.Faction enum already names the four factions, so I want to index with those values, cast to int, instead of the magic numbers.

This only keeps behaviour the same if the enum values line up with the current slots. BritishRegulars must be 0, LoyalistMilitia 1, ContinentalArmy 2 and PatriotMilitia 3. I still need to check the enum declaration and wherever the players array is filled to confirm that order. If it differs, this rename quietly changes which player is checked. I'm keeping the existing structure and only changing the indices, so the fallback in the AI accessor stays as it is. Other literal indices into players may exist elsewhere in the file and should get the same treatment. A test should build a game with known isAI flags per faction and check the side-AI results and the returned AI object for both sides.